When the player taps the paint slot on a car in the garage and agrees to visit the shop, no decoration shop comes up. Players should be able to get there, buy a paint such as red, and have it land in that car's paint slot.

The loader maps button events to prefabs. For the shop it has entries for ShopAction.OpenVehicles and OpenCharacters, and LobbyAction.ShopOpen opens the main shop panel. Nothing maps ShopAction.OpenDecoration to any prefab, so raising that action has no panel to load. I am adding a ShopDecoPanel SubPanel that lives on its own prefab under UI/Shop. It opens its page on the car shown in the garage, and otherwise on the player's own vehicle. That panel needs one more registration next to the other shop actions. Registering it as its own prefab, and not as a page inside ShopPanel, is probably right because the garage opens it directly. Its order in the list should not matter, but I will still check that the loader does not reject a duplicate key.

The test opens the garage and picks car 601. It clicks the Slot8 widget and confirms, then waits until SubPanel.Current is a visible ShopDecoPanel. Next it buys item_paint_Red and confirms. It then checks that part 8 holds that stock with the expected optionVal and that 500 mito was deducted from 50000.